The tray icon has three states we no longer want to keep: Hidden, TrackingLost and WelcomeAllUser. During the 15-second reboot wait after a firmware update, while the engine or interaction services are starting, or when the device is valid but not yet tracking, the icon simply disappears. Users read that as a crash. It should show Initializing in those cases, and Recovery should show Initializing as well. The firmware-reboot test also sleeps for more than 15 seconds, which slows the whole suite. That test should run instantly and still prove that the wait ends in Error.

Right now the tray state provider hides the icon in several situations. When the EyeX engine or interaction service is in any non-running state other than NotRunning, it sets Hidden. DeviceValid with tracking enabled is also Hidden. Tracking during the reboot wait is Hidden so that it does not flash Tracking. DeviceNotConnected and TrackingOtherApp are Hidden while IsWaitingForReboot() holds. Recovery with tracking enabled maps to TrackingLost. Together these give an icon that vanishes exactly when the user most wants reassurance that something is happening.

The fix at the semantic level is to make every one of those branches return Initializing. Then I drop Hidden, TrackingLost and WelcomeAllUser from the TrayState enum, so nothing can reintroduce them. The alternative is to keep the enum members and only stop producing them. That would leave dead states the tray rendering code still has to handle, and it would invite regressions. Removing them makes the compiler find every remaining reference. The WaitForRebootTimeout comment about disconnect errors being shown as Hidden needs to say Initializing too. The user-not-present-with-a-profile case used to yield WelcomeAllUser. Once that member is gone it should yield InvalidCalibration. That branch sits outside the switch I am editing, so I still need to find it and confirm it ends up there. Any tray icon or tooltip mapping that switched on the removed members probably needs cleaning up as well. I will let the build tell me.

The enabled/disabled split stays as it is. DeviceValid and Recovery still give TrackingDisabled when tracking is off. BackgroundMode stays Strobe, and DeviceNotConnected and TrackingOtherApp still give Error outside the reboot wait. The NotRunning-to-Error rule for the engine and interaction services is also unchanged. Only the non-NotRunning fallbacks move from Hidden to Initializing.

The tests need rework. The device status table in TrayStateTests has to expect Initializing for DeviceValid and Recovery when enabled. The profile test expects InvalidCalibration where it previously expected WelcomeAllUser. The firmware tests are the bigger problem. One of them waits out the real timeout with Thread.Sleep(15500), which is slow and timing-sensitive. The timer is already behind ITimer and ITimerFactory, so I can inject a manual timer instead. I need to check that the provider actually resolves ITimerFactory from the container rather than creating its own timer.

In the test I register one object that is both the ITimerFactory and the ITimer it hands out, for dispatcher and system timers alike. I register it with IsDefault() so that it overrides whatever factory the container already has. The registration has to happen before EngineContext and the provider are resolved, so it goes first in the constructor. The manual timer tracks IsEnabled through StartTimer and StopTimer, and it fires Tick only when enabled. That matters because firing a stopped timer would hide a bug where the provider never starts the wait.

The merged firmware test should pin down the whole sequence. First the update goes from UpdateInProgress to Done. Then the device reports DeviceNotConnected, and the state must be Initializing while the wait is active. Then I elapse the timer and the state must become Error. That covers both sides of IsWaitingForReboot in one test, and it no longer depends on wall-clock time.